The working-hours test ends once a discarded entry is confirmed deleted. Two cases go untested. Stamping the clock while viewing yesterday's page should record yesterday's date, not today's. A day deleted and then saved should stay deleted instead of coming back. Both need regression coverage.

The test already opens a working-time page, discards it with kreuz-roterkreis.png, and checks two things. The ERP table arbeitszeiten ends up empty, and the local Arbeitszeiten row is flagged gesendet_kz=1 and geloescht_kz=1. I'm extending that same scenario rather than writing a new test, because the setup is already in place. The open question is whether the page keeps the date that was navigated to, or quietly falls back to today when the "Arbeitstag Beginn" field is stamped. A related question is whether saving after the trash action brings the row back to life.

Using GesternOeffnen, I stamp the begin field, save with haken_kreis_gruen.png, and assert that the single non-deleted row's beginn_uhrzeit.Date equals DateTime.Today.AddDays(-1). I then reopen yesterday, tap muelleimer_kreisblau.png, save, and assert that no row has geloescht_kz=0. The earlier row flagged as deleted stays in the table, so both assertions filter on geloescht_kz=0. If either check fails, the page or save logic probably needs a fix as well.